Toggles in the debug console only show their current true/false value beside the name. A bare "True" or "False" often doesn't tell whoever is testing what the setting actually means. For example, it may not say which state is active or what side effect it has. Registrars should be able to attach a short explanatory note to a toggle, and the console should show it next to the value.

Right now `DConsole.Command` carries `toggle` as an `Option<Fn<bool>>`, and `registerToggle` passes `current.some()`. The console can therefore only ever render the bool. To show extra text, the command has to carry the display string itself. So I'm changing the field to `Option<Fn<string>>` and building the string inside `registerToggle`. The alternative would be adding a second comment field to `Command` and formatting it in the console. That would spread toggle-specific formatting into the renderer. Handing over a ready-made string is simpler and lets callers decide how it looks. The string must still be a `Fn` so it re-reads `current()` on each display.

The comment is an optional trailing parameter defaulting to null. When it is null the output is just the interpolated value, so existing toggles look the same. Otherwise it becomes "value (comment)". The `Ref<bool>` overload keeps its old behaviour because it passes no comment. Anything that reads `Command.toggle` expecting a bool, probably the console's list rendering, needs a look and must now just display the string. One caller passes null explicitly, which is fine. A test should check both formats and that the value updates after the toggle is run.